The "my groups" summary computes its count of enabled groups from a flag on the display row instead of from the group's own enabled state. Whenever those two disagree, the number shown to the agent is wrong. The count should reflect the groups that are actually enabled among those on screen.

Right now MyGroupsSummary counts every joined group for the account (forAccount.Length) and the rows that pass the filters (rows.Count). For the third figure it counts rows whose own Enabled is set. The row is a display wrapper around a group, and elsewhere in the project the row/job shapes seem to be moving toward reading state from the wrapped object, as with SocialHistory using Job?.State. The summary should count row.Group.Enabled, so the figure follows the group's stored state and not whatever the row happens to hold. I am keeping the filter-versus-joined distinction the comment describes, so only the enabled term changes.

I still need to check whether the row keeps its own Enabled property. If it does, I have to make sure it can't drift from Group.Enabled, for example when a toggle updates one but not the other. A test should build rows where the row and group values differ, or toggle a group, and check that the enabled figure in the summary matches the groups' Enabled count among the filtered rows.